With the status refresh switched on (the pink QSD button), two displays break. TEXT's record listing in LOGS is hidden soon after it appears. In the graph window, changing a trace draws the next screen, and the refresh can also move the graph's position. Both views should stay put: the listing should stay visible, and a trace change should redraw the screen already shown.

Right now file_DISPLAY does nothing about the status refresh. In "TEXT" mode it fills MF.LOGS, and the refresh then probably covers it. graph_SHOW sets CBUF to HEAD and loops while GC is visible. It redraws when CBUF or the Red/Blu trace key changes. Drawing leaves CBUF after the screen's last record, so a trace change alone draws from there, which is the following screen. The refresh probably touches CBUF as well. My fix is to call MF.go_SUB("GOVIS") at the start of TEXT and of graph_SHOW, which probably stops the refresh. When the graph window closes, I call MF.go_SUB("RET"). TEXT leaves the refresh stopped until the next menu job returns, because the listing has to stay on screen after the call ends. For the trace case, if CBUF still equals the drawn mark, only the traces changed, so I rewind to HBUF and TOHL before drawing. The other route would be to save CBUF before every draw. HBUF already marks where the shown screen started, so I use it. Moves and scale changes keep drawing from CBUF as before. The doc comments need to say all of this.

The test turns on refresh mode with Main.test_MODE(). It runs TEXT, pumps messages for 500 ms, and checks that LOGS is still visible with the same text. It then opens GRAPH with a timer. Once GC is visible, the timer steps CBRed to the next trace, then presses ExitB on the third tick. It asserts that HBUF still equals HEAD, meaning the first screen was redrawn rather than the next one. Finally it puts the refresh state back so later tests start the same way.